In the IRImage and IS2 code, calls that clear a handle still pass a null that is explicitly cast to the element type, as in reset((MemoryBlock) null). A few casts on values that already have the target type remain as well. This clutter hurts readability. The code should read naturally, with unchanged behaviour.

In this file, three error paths release a partly built block with handle.reset((MemoryBlock) null) when handle.get() is non-null. After that comes GC.KeepAlive(this) and a return of null. The cast does nothing at run time. It would only matter if reset had several overloads that make a bare null ambiguous. The rest of the set, the fully qualified LibSupport1.MemoryBlock form and the IRSensorNemesis one, strips the same cast. So I expect reset to resolve to a single overload that takes the element type. Before I drop the casts I still need to check that no reset overload on these handle types makes a bare null ambiguous.

I leave the null checks, the KeepAlive calls and the null returns exactly as they are. The only change is how the argument is written. A compile is the real check here. An ambiguous null would fail the build, so I do not need a new test. The existing tests for these failure paths, where the handle is cleared and the method returns null, should still pass.